Two counting problems need fixing in the message repository. First, running reaction aggregation more than once can leave inflated or stale iOS 18 emoji counts. The emoji step merges into whatever ReactionSummary a message already holds, even when that summary is left over from an earlier run rather than written by this run's classic tapback step. Second, bulk message upserts misreport inserts and updates whenever a re-extracted row's stored CreatedAt and UpdatedAt happen to be equal. Aggregation should give the same results on every run, and the insert and update counts should be correct.

In AggregateReactionsAsync, step 1 writes classic tapback counts (AssociatedMessageType 2000–2005) into ReactionSummary with a single UPDATE. It only keeps the number of affected rows as classicCount. Step 2 groups iOS 18 emoji reactions in memory. Then, for every message with emoji reactions, it selects the current ReactionSummary and sender summary and merges the emoji counts into them. That read does not know whether the stored summary came from step 1 of this run or from an earlier run. If an earlier run already merged emoji counts into a message that has no classic reactions now, re-reading that summary probably counts the emoji again or keeps stale entries. The merge should start from existing data only when step 1 has just rewritten it.

So step 1 needs to report which parents it touched, not just how many. Adding RETURNING MessageId to the UPDATE and reading it with ExecuteReaderAsync gives me those ids, which I collect into a HashSet<string> called classicParents. classicCount becomes classicParents.Count. That keeps its meaning as the number of parent messages touched, so the existing comment about what the count represents still holds. In the emoji loop, I run the select only when classicParents contains the messageId. Otherwise existingSummary and existingSenderSummary stay null, and the summary is built from emoji counts alone. I considered clearing ReactionSummary for all messages up front. But that is a wider write, and it changes how step 1's WHERE EXISTS filter interacts with untouched rows. Gating the read is narrower and uses information step 1 already has. The read and the write are still separate statements with no transaction around them. I am not changing that here.

The second problem is in the bulk upsert. It uses RETURNING CreatedAt, UpdatedAt and treats equal values as an insert. The comment there already admits the weakness: the UPDATE branch never rewrites UpdatedAt. An updated row returns the pair from its first insert, and that pair is often equal, so re-extractions get counted as inserts. Comparing timestamps cannot fix this, because the returned values carry no information about which branch ran.

Instead, inside the same transaction and just before the upsert, I run SELECT 1 FROM Messages WHERE MessageId = @MessageId. I record whether it returned a row. When the upsert then returns a row, no prior row means an insert, and a prior row means an update. The case where no row comes back, because no tracked column changed, is handled as before. The extra query costs one lookup per message. It shares the transaction, so its answer stays consistent with the upsert that follows it. The surrounding comments need rewording so they no longer describe the timestamp comparison as the test.

Edge cases: a message with emoji reactions whose classic reactions were all removed is not in classicParents, so any stale classic counts on it get overwritten rather than merged. I believe that is correct, but the merge code needs a look to confirm. A message touched by step 1 that has no emoji reactions is not affected by the new check.

Tests should run aggregation twice over the same data and assert that the emoji counts do not grow. They should check that classic and emoji counts still combine for a message that has both. For the upsert, re-inserting an existing message whose stored CreatedAt equals UpdatedAt should count as an update, a new message should count as an insert, and an unchanged row should count as neither.